Stopping the client's socket listener can stall for the full join timeout and then abort the listener thread, even when that thread would have exited on its own once the socket closed. Stopping should let the listener finish cleanly and return promptly.

Right now StopSocketListener takes m_receiveLock with Monitor, closes m_clientSocket, and then, still holding the lock, calls Join(1000) on m_clientListenerThread and Aborts it if it is still alive. The comment counts on the socket close making the listener leave its loop before the join runs out. But if the listener's receive path also takes m_receiveLock, which is probably what the lock guards, the listener cannot get past it while we are waiting on it. The join then always times out and we abort a thread that was trying to shut down normally.

So under the lock I only capture the thread reference, then clear the fields and set m_markedForDeletion as now. I do the Join and Abort after the finally block has released the lock. Clearing the fields under the lock means only one caller gets a non-null thread, so concurrent stops will not join the same thread twice. A test should hold the listener in a lock-taking receive while stop runs, then check that the thread ends without Abort and that stop returns well under the timeout.